Several services and presenters each carry their own copy of the same try/catch that turns any exception into a user-facing failure message, and some inline it by hand. This duplication drifts easily. Callers should share one way to run work so that failures reach users in consistent wording.

Today `FailureMessageFactory` offers only `Create`, which passes a `FailureMessageException` through unchanged and wraps anything else with translated text. `ApplicationService` has a private `Worded<T>` that awaits work and rethrows through `Create`. `DiagnosticConnectionPresenter` has a static copy that takes the factory as a parameter. `ApplicationPackageContentBridge.Reload` writes the try/catch inline. `Stop` even fakes a `true` result just to fit the generic helper. I want the helper to live on the factory itself, with a generic overload and a plain `Task` overload. The plain one can reuse the generic one by returning a dummy value.

Putting it on the factory, and not in a static utility, keeps it next to `Create` and avoids passing the factory around. All callers switch over and their private copies go. Other files probably hold similar blocks and still need a look. Tests should check that a plain exception comes out as `FailureMessageException` with the original as its inner exception. An existing `FailureMessageException` should pass through as-is, and the non-generic overload should wrap exceptions the same way. In `Reload`, only the reload itself should be wrapped, while `RefreshInboxes` stays outside as it is now.